Several names in the Walmart manager describe something other than what the code does, which makes it slow and risky to work on. The semaphore guarding price and quantity runs, the one guarding tracking sends, and the static dictionary tied to price alerts all carry names that suggest other jobs. A listing-key helper calls its only argument "other", and nearby code has vague names, bare HTTP status numbers and a region labelled "Different logics". I want names that say what each thing guards or holds. Behaviour, locking and timeouts must not change, and the test suite must keep passing.

Right now `SendTrackingAsync` and the per-record tracking resend both serialize on `_runLock`. The price/quantity run and the per-listing price/quantity action serialize on `_feedPollLock`, even though they have nothing to do with feed polling. The static `ConcurrentDictionary<int, DateTime>` named `_rateLimitUntil` is keyed per account, and the test fixture comment calls it rate-limit state, though it holds price-alert state. So its name probably misleads anyone who reads it as a rate-limit backoff. I'll rename the three to `_trackingLock`, `_priceQuantityLock` and `_priceAlertLoggedUtc`. I'm renaming only, not merging or splitting locks: the same instances, the same `WaitAsync` timeouts (`ManualRunWait` or zero) and the same `Release` in `finally` keep today's concurrency exactly. `BuildListingKey` takes one listing, so its parameter becomes `listing`, with the key format left alone.

The same cleanup carries into the sibling partials. In the price/quantity loop, `page` holds the highest listing id seen, not a page number, so it becomes `lastListingId`. `response` becomes `priceResponse`, and the literals 429 and 404 turn into `HttpStatusCode.TooManyRequests` and `NotFound`, cast to int; that needs `using System.Net`. The "Different logics" region becomes "Tracking". In the listing partial, `statuses` becomes `listingsToRefresh`, and the account groups are deconstructed into `(account, accountListings)` instead of copied into locals.

The one place that can break quietly is the test fixture. It reads the dictionary by reflection using the string "_rateLimitUntil". If I miss it, `GetField` returns null and every fixture throws at setup instead of failing at compile time. I'll update that string and its comment together with the field. I'll also search the whole project for any other string reference to the old names. The existing suite is the main check. The thing worth pinning down is that the fixture still clears the dictionary between runs, so per-account state does not leak from one fixture to the next.